The data form's group type is still called DataFormGroupItem, but groups are not items. They are declared in the form's Groups collection, separate from its Items. The group type should be named DataFormGroup so that XAML and code read consistently. Groups that leave header and content settings such as AllowCollapse, HeaderTextColor or IsHeaderVisible unset must still inherit the form-level defaults after the rename.

This static class holds MergePropertyNames, the set of group properties that fall back to the DataFormView's defaults when a group leaves them unset. It lists them as nameof(DataFormGroupItem.X) for AllowCollapse, ContentPadding, EditorHorizontalSpacing, the header colour, font and padding properties, ContentBackgroundColor and IsHeaderVisible. The new DataFormView declares its Groups as ObservableCollection<DataFormGroup>, so the group class is being renamed. Once DataFormGroupItem no longer exists, these nameof references stop compiling. I point each one at DataFormGroup instead. nameof yields only the member name, so the strings in the set stay exactly the same and the merge lookup is unaffected. I prefer this to keeping a DataFormGroupItem alias, which would leave two names for one concept.

The class name DataFormGroupItemMergeSettings still says "Item". Renaming it and its callers probably belongs to the same cleanup and needs a look. The view-level names differ from the group's, for example AllowCollapseGroups against AllowCollapse and IsGroupHeaderVisible against IsHeaderVisible, so wherever the two are paired also needs checking. A test should confirm that a group with no explicit values picks up each form-level default, and that an explicitly set value wins.